The high-score list view is hard to read and maintain because its scrolling and input handling are full of bare numbers. It has 16 for the visible row count, 22, 1, 3, 4, 10, 14 and 16 for event kinds, 6, 7, 10 and 11 for buttons and sticks, 17 for the action event, and 19, 2 and 3 for gamepad keys. A reader cannot tell what each branch reacts to without looking up the numbers elsewhere, and a renumbering would silently break this screen. Please express these in terms of the project's named event, button and gamepad identifiers, and give the page size a name. Behaviour must stay exactly the same.

The view builds a rank column and name, turns and score columns for a fixed page of rows. It sets the scroll bar's view range to the same page size, while its line count stays fixed at 99. Both the rank loop and the entry loop run to 16, and setViewRange is given 16. That one page size appears three times, so a change to it in one place can leave the others out of step. I want a single class-level constant for it. I need to check whether the class already declares one. If it does not, I'll add it with the value 16 so the row loops and the scroll bar's view range cannot drift apart. The 99-line count is a separate policy, and I'm leaving it as it is.

The input handler is worse. It treats event ID 22 as the scroll bar reporting a moved first line and rebuilds the rows. It switches on 1 and 3 for key presses and repeats, 4 for mouse presses, 10 for gamepad input, and 14 and 16 for arrow presses and repeats. Escape, Tab, Shift+Tab and the custom-gamepad keys send event 17 with one of the focus-traverse codes. Those AnimObject.FOCUS_TRAVERSE_* values are already named, which makes the bare 17 next to them stand out. My reading is that these numbers correspond to InputEvent.BAR_SCROLLED, KEY_PRESSED, KEY_HELD_DOWN, MOUSE_PRESSED, GAMEPAD_INPUT, ARROW_PRESSED, ARROW_HELD_DOWN and ACTION_EVENT. The button checks correspond to WHEEL_DOWN and WHEEL_UP (6 and 7) and LEFT_STICK and RIGHT_STICK (10 and 11). The gamepad key lookups correspond to Gamepad.B, LEFT_BUMPER and RIGHT_BUMPER (19, 2 and 3). Before substituting, I need to confirm each constant's actual value in InputEvent and Gamepad, because a wrong mapping here would quietly reroute input.

Some values collide across namespaces: 10 is both an event kind and a stick button, 3 is both a key-repeat event and the right bumper, and 16 is both the page size and an arrow-repeat event. That is exactly why bare numbers are risky here. Each one has to be replaced according to where it is used, not by its value. A blanket search-and-replace of a number would produce nonsense.

The alternative would be a local enum or private constants in this class. That would duplicate the definitions and could diverge from the shared ones. Using the existing InputEvent and Gamepad names keeps one source of truth. It also only requires touching this file. Because the event IDs are used as switch case labels, they have to be compile-time constants in C#. I should make sure the InputEvent fields are const and not static readonly. Otherwise the switch will not compile.

The button test for the scroll wheel checks both buttons with an OR, so the order in which I write WHEEL_UP and WHEEL_DOWN does not matter. The fall-through structure of the key case, and the early returns after forwarding to the scroll bar, stay as they are. The nearby comments still describe event 22, buttons 6 and 7, and 16 rows. Those remain true because no value changes, so I'm leaving them alone.

Nothing observable should change, so a test should pin the current behaviour rather than new behaviour. The rank column should still produce 16 numbered lines starting at getFirstLine() + 1. The scroll bar's view range should still equal that page size. Mouse wheel and stick events should reach the scroll bar only while it is visible. Escape, Tab, Shift+Tab and the custom-gamepad B and bumper keys should still emit the action event with the same traverse codes. A small check asserting that each named constant equals the number it replaces would also catch any mis-mapping directly.